The settings file's path property is called `Path_`. The trailing underscore is awkward, and it looks like a workaround for a clash with `System.IO.Path`. Other code in the project is getting similar naming cleanups. Give the property a clear, conventional name so load and save read naturally. Behaviour must stay exactly the same: the same file, the same defaults and the same error handling.

The settings class has a private static expression-bodied property, `Path_`. Every time it is accessed it combines `Application.persistentDataPath` with `FILE_NAME`. Load uses it twice: once for the `File.Exists` check, and once in `File.ReadAllText` before `JsonUtility.FromJsonOverwrite`. Save uses it once in `File.WriteAllText`. The underscore was probably added to avoid shadowing `System.IO.Path`, which the getter already calls fully qualified. Nothing is broken. The name is just unidiomatic, and it matches other odd names being cleaned up elsewhere, such as `bestRefl_i` and `s1MMove`.

I'll rename it to `FilePath`. That name says what the property holds and does not collide with the `Path` type. Since the getter keeps `System.IO.Path.Combine` qualified, there is no ambiguity either way. All three usages have to change together, or the code won't compile. The property is private, so I expect no callers outside this class, but a quick search is worthwhile. Because the path is still computed on every access, and the try/catch logging is untouched, a test only needs to confirm that saving and then reloading still goes through the same file.